When a social network is logged in but not yet synced, switching its indicator toggle on does nothing but flip the toggle. Nothing kicks off login and sync for that network. Switching the toggle on from that state should start login and sync, the same way it does from the logged-out state, so the user can finish linking.

Right now the toggle handler in SocialNetworkIndicator bails out early unless network.State is SocialNetworkState.LoggedOut. A network sitting in SocialNetworkState.LoggedIn, which I read as logged in but not yet synced, therefore falls into the "just flip the toggle" path. The user sees the toggle on, but sync never happens. The fix is to widen that guard so that both LoggedOut and LoggedIn pass through to the login-and-sync start. Every other state stays ignored as it is today.

I'm keeping the change as an explicit two-state allow-list rather than flipping it to exclude only a synced state. That way any other states in the enum still do nothing on click. The class summary and the inline comment also need updating to say both states start the flow. Whatever starts login probably needs to handle an already-logged-in network gracefully, which is worth checking. A test should cover three cases: toggling on from LoggedIn starts login and sync, toggling on from LoggedOut still does, and any other state does not.